This page's code-behind still carries event handlers and using directives left over from features the page no longer offers. The handlers open the document manager for an assigned OF, open an observation popup from a task, and show a consumable's observation. They make the class harder to read, pull in GestorDocumental and RepuestoModel namespaces for nothing, and suggest behaviour the screen does not have. Please remove what is unused so the page keeps only the code it actually runs, with no visible change for operators. This is part of a wider tidy-up across the project.

Today the class has three handlers I believe are dead. GestorDocumental_Clicked builds a Dispositivo marked "Tablet", shows the PopUpCargaStack loading overlay and its activity indicator, and copies FicheroPath, Id, CodMaquina, CodOF, DescMaquina, DescOF and MinProd from the OFAsignada behind the sender into a GestorFichaModel. It then pushes either CuadroMandosMaquinariaTablet or CuadroMandosMaquinaria2, depending on Device.Idiom, and passes that model in one slot of a very long constructor call where nearly every other argument is null. abrirObservacion and Consumible_Clicked both open the popUpObservacion RadPopup and put a Tareas' ObservacionesJFP into labelObservacion. The consumable variant also hides Btn_salir.

None of these belong to what the page does now, and they are the only reason the RepuestoModel, GestorDocumental model and GestorDocumental metodos namespaces are imported. Removing the three handlers lets those three using directives go too. I keep salirObservacion, which closes the popup, hides its stack and clears the label, because the page's observation popup may still be closed through it. The using for AsignarOFModel appears twice, but the duplicate is separate from this removal, so I leave it alone.

The real risk is the markup. A handler named in the page's XAML as Clicked="GestorDocumental_Clicked", or the same for abrirObservacion or Consumible_Clicked, would break XAML compilation, or fail at load time, once the method is gone. Before deleting anything I have to search the XAML and any templates the page builds in code for those three names. If a button still points at one, I remove that wiring as well, or I keep the method. I also want to check whether ParametroDe is still called after this. If it is not, it becomes dead code too, though I would rather confirm that than assume it. The Btn_salir hiding in Consumible_Clicked is another case: salirObservacion never shows that button again, so if anything still reaches that path I should not lose track of the side effect without checking.

I prefer deleting the code outright to commenting it out or marking it obsolete. Commented code keeps the same noise, and the dead namespace dependencies would stay. If the document-manager shortcut is needed again, it should be rebuilt around the current navigation, not that huge null-filled constructor call. The same tidy-up is happening in sibling pages: leftover usings such as NuevaOperativa, BufferMessage, Estacion and Mantenimiento are going, and Back and asingarOFIndiferida are leaving another page. So this fits a consistent pass and needs no special treatment.

Edge cases are few, because I am only removing code. Whatever still uses popUpObservacion, stackPopUpObservacion or labelObservacion must keep working through salirObservacion. I also want the popup's initial visibility to stay as the XAML defines it, because that visibility no longer depends on these handlers. If the removed namespaces were the only place some type used elsewhere in the file was resolved from, the build will show it at once.

There is no logic left to unit-test. What I check is that the project compiles with XAML compilation on, and that the page opens on both tablet and phone idioms without an exception about a missing handler. If the observation popup can still be opened by some other means, I also check that salirObservacion closes it and clears the label.